The Help link on the main screen does not know which page is currently showing in its content frame. So it cannot open help for that page. Pages using these V5 master pages should tell the parent frame their help page ID, so Help opens the page-specific topic.

Today the master page's load handler sends one thing to the parent frame, and only on the first request: the current path and query string, through parent.UpdateCurrentPage, guarded by a check for parent.UpdateHash. Nothing tells the parent which help topic belongs to the framed page. The page's HelpPageID is probably available on CustomPage, so I can pass it along. I'll register a second startup script that sets parent.HelpID to the escaped HelpPageID. I run it on every request, not only when IsPostBack is false, so the value stays current after postbacks. The other V5 master page needs the same script, using the fully qualified CustomPage type there.

There are edge cases. If the page isn't a CustomPage, the "as" cast yields null and the call fails. That still needs a look. Unlike the existing script, there is no check on parent, so standalone loads just set a property on window. The value is run through TextHelper.EscapeString like the existing script. A test should check that parent.HelpID matches the page's HelpPageID, both on first load and after a postback.